Several shared types have been given readable names: the size and rectangle value types now live in the Quaratia namespace, and the image, text-label and related UI types have new names too. The expander-icon settings panel in VR2 still refers to the old names and namespaces, so it stops compiling alongside the rest of the code. It needs to build against the new names with no change in behaviour. The collapsed and expanded icon pickers, their reset links, and the public image properties should all work as they do now.

Today this panel imports the cxuS and QxQd namespaces for their size and rectangle types. It stores the collapsed and expanded icons as BmV.RmP, and it builds its icons caption with V0H.H0d. Across the code base these are being renamed. UxuM becomes global::Quaratia.SizeD and SxQx becomes global::Quaratia.RectD. RmP becomes BmV.ImageAsset and H0d becomes V0H.TextLabel. Other files are being moved onto these names too, for example Tto.ftY to Tto.JnPProvider and ox7b.Jx7R to ox7b.IImage. Once those files move, this one has to follow. Otherwise its using directives and type references will probably no longer resolve.

For the two namespace imports, I will put a using alias in place of each using directive rather than rewriting every use. UxuM will map to global::Quaratia.SizeD and SxQx to global::Quaratia.RectD. Parts of the file I'm not touching here probably still write UxuM or SxQx unqualified, and the aliases keep them compiling without changes across the whole file. The other files spell out global::Quaratia.SizeD at each call site, and that would work here as well. The alias is the smaller and lower-risk edit, though. I'll keep the global:: prefix so the alias resolves from the root even if a nearer namespace named Quaratia exists. The BmV and V0H namespaces remain, so those references only need the type name changed. That covers the fields, the CollapsedImage and ExpandedImage properties, the nullable locals in the two select handlers, the reset handlers' use of isLd, and the iconsLabel construction.

The behaviour must stay exactly the same. The select handlers still call eKU.OyKP(false) and write to the box only when the nullable result has a value. So a picker that returns nothing still leaves the current icon alone. The reset handlers still pass the isLd member through csmg, so CollapsedIconChanged and its counterpart still update the property. ImageAsset has to stay a value type for the nullable form and HasValue to keep compiling, which I should confirm where it is defined. The comment in ResetCollapsedIconClicked names the old type. I'll update it so it doesn't point readers at a name that no longer exists.

Other consumers of CollapsedImage and ExpandedImage will see the new property type. Any caller that still names RmP needs a look. A test should check that the project builds. It should also check that a picker returning no value leaves both images unchanged. Resetting should set each image to isLd. Choosing an image should set the matching property through the change handler.